Several test classes repeat the same small helpers for reading game state. DriftTests has a private `Find<T>` that wraps the object manager lookup. PlayerTests has a private `PopUp` that reads the open inquiry's text. SaveTests writes out both expressions inline. This duplication, and the extra `using` lines it brings, makes the tests noisier and lets copies drift apart. Each test should be able to look up a game object by id and read the open pop-up's text through one shared helper, without any per-class copies.

Today DriftTests defines a private static `Find<T>(string id)` constrained to `MBObjectBase` that calls `MBObjectManager.Instance.GetObject<T>(id)`. It uses this to fetch the "aldmere" settlement and the "oleg" clan, and that is why it imports `TaleWorlds.ObjectSystem`. PlayerTests keeps a private `PopUp` that casts `InformationManager.OpenInquiry` to `InquiryData` and takes its `Text`. SaveTests spells out both lookups inline. That makes three places doing the same work in slightly different ways.

The test suite already has an internal static `Play` class that every test goes through: `Play.Run`, `Play.Start` and `Play.RecordFile`. That is the natural home for these helpers. I will move `Find<T>` and `PopUp` onto `Play`, and `Play` then takes the `TaleWorlds.Library` and `TaleWorlds.ObjectSystem` imports. A shared base test class is the other option, but it adds inheritance for no gain when every test already calls `Play`. I keep the signatures the same (generic, `MBObjectBase` constraint, returns what `GetObject` returns) so behaviour does not change. That includes what happens when an id is missing or no inquiry is open.

In DriftTests this means deleting the private helper and the ObjectSystem import, then calling `Play.Find`. It keeps the `TaleWorlds.Library` import, which is probably still needed elsewhere in the file. PlayerTests and SaveTests switch to `Play.PopUp` and `Play.Find` in the same way, and SaveTests drops its now-unused imports. No new test is needed, since this is a pure refactor. The existing assertions on cultures, volunteer types and pop-up text are what pin the behaviour, and they must still pass unchanged.